The player damage path carries defensive code that hides setup mistakes. When the deck manager is missing, lethal-damage prevention from passive cards in hand is quietly skipped. An overkill value is also worked out on each hit. Missing wiring should fail loudly, and the path should carry only what it uses.

Right now `PreventLethalDamage` returns 0 when `GlobalManager.PlayerDeckManager` is null. In that case a passive card with an `ILethalDamagePrevention` effect in hand simply does nothing, and nothing reports it. Before HP is set, the damage path also writes `damage.Overkill` as `Mathf.Max(0, damage.Amount - currentHp)`. I'm removing the same kind of null-tolerance in the sprout effects and the encounter controller, so this keeps the project consistent. The deck manager is treated as always present, and a missing one should surface as an exception, not as lost protection.

Dropping the guard means any scene or test that deals player damage without a deck manager now throws. I need to check those setups. Before I stop computing Overkill, I also need to check who reads it, probably listeners of `DamageDealtEvent` or UI, since they would now see a default value. Tests should cover three things. A prevention card in hand reduces lethal damage. HP ends at currentHp minus the final amount. A missing deck manager fails instead of passing quietly.